Today a report project item can only hand back its report model. There is no simple way to open that report in a report view or to bring up its property sheet from the item. Commands and context menus that act on the item need both actions.

The item already has GetReport, which loads the model through ReportsModule.Current.LoadReportModel(Path). Callers that want to open the report's view or its properties would each have to load the model and then go on from there. I am putting two thin internal helpers on the item itself. The first, OpenReportViewAsync, calls GetReport()?.OpenView(). Loading might give back null, so in that case it returns a completed Task holding a null IReportPane rather than throwing or handing back a null Task. The second, OpenReportProperties, passes the loaded report to PropertySheet.ShowDialog with the report property sheet and general page IDs from ReportConstants.

I keep both internal because they serve the UI wiring, not the public API. That wiring probably sits next to the new report-view helpers such as ZoomToActiveSection. OpenReportProperties does not guard against a null report. Whether the property sheet can handle that still needs a look. A test should check that a bad path makes the view helper finish with a null pane and not fault.